Exporting NSF mail to mbox leaves a temporary .msg file behind for every message, which clutters the export folder. When a folder fails to export, it is skipped with no message, so the user never learns that anything failed or why. Temporary files should be cleaned up, and folder failures should be reported to the user.

Right now each document is written to a temporary .msg file at emlPath + r.ToString() + xy + ".msg". That file is interpreted into mailMsg and passed to mbox.WriteMessage, and then it is left on disk. I'll delete it right after WriteMessage succeeds. That way a file is only removed once its content is in the mbox. If the write throws, the file stays where it is, which probably helps with diagnosis. I also want mentity reset to null after the preceding try/catch. Otherwise a MIME entity from an earlier document could carry over into the body handling for the next one.

The outer per-folder catch is bare and just continues, so failures vanish. I'll catch the Exception and show ex.Message in a MessageBox before continuing. That keeps the current skip-and-continue behaviour and still tells the user something went wrong. A test should confirm that no .msg files remain after a successful export and that a failing folder shows a message while the later folders still export.